Opening the ranking again after the server has gone away should not leave the loading panel up or wipe the rows already shown. Players who lose connection need the menu to stay usable and keep the last ranking. A menu test should cover this.

The ranking test in MenuTests already checks that the first open fills in rows: Bob at rank 1 with 300 and the plane label, and Alice in the cloned row. It does not cover a second open once the server is unreachable. In that case the HTTP callbacks probably get a null response. Handlers that read resp.DataAsText without checking for null would throw, and the loading overlay would then stay up. The null guards going into the exchange-code, submit-score, share and icon handlers fit that pattern. The ranking callback still needs a look to confirm it handles the same case.

I extend the existing test rather than write a new one, because the first open is what fills the rows I want to see survive. The steps are: tap InputCloseRankBtn, dispose the server, then tap InputRankBtn until "loadDataScore failed" appears. A short wait lets the failure path finish before the screen is read. The test pins two things. "label m_RankNVLabel: Bob" must still be on screen, and "panel m_LoadPanel" must not be.